The column-name parsing that pulls an access suffix such as "Salary<3,5>" off a column name uses variable names that talk about "lengths" (lengthOpenAngleIdx, lengths, readLength, writeLength). The values are really read and modify access levels. The misleading names make the code hard to follow, and "write" clashes with the "modify" wording used everywhere else. Rename these locals so they match what they hold. Parsing behaviour must not change: same defaults, same handling of missing or non-numeric parts, same name stripping.

The parser takes the last '<' and the last '>' in simple. It only treats them as an access suffix when the '<' sits after position 0 and before the '>'. It splits the text between them on commas and removes the bracketed part from the name. It then sets accessLevelForRead and accessLevelForModify from the first and second parts. Each falls back to 9 when that part is absent or not an integer. The logic is correct, but every local is named as if it were a length: lengthOpenAngleIdx, lengthClosingAngleIdx, lengths, readLength, writeLength. That reads like leftover wording from some other suffix format, and "write" doesn't match the accessLevelForModify target.

I'll rename these purely for meaning: accessOpenAngleIdx, accessCloseAngleIdx, accessLevels, readLevel and modifyLevel. I'm not changing the expressions, bounds or defaults, because the point is clarity alone. The strict 0 < index check, which skips names starting with '<', stays as is. So does the leftover-text concatenation after '>'. Other files get the same kind of cleanup, such as connectionString becoming connectionStringBuilder and colIdsToCheck becoming booleanColumnNames. I'm keeping this one strictly to names.

The edge cases to keep stable are "<4>" giving read 4 and modify 9, "<x,5>" giving read 9 and modify 5, and "Name<>" giving both 9. A leading '<' must leave the name untouched. A test should pin these, plus "Salary<3,5>" yielding the name "Salary". It should also confirm that "DateCreated<2,2>" still reaches the later check after the brackets are stripped. Since the out variables are scoped to the enclosing if block, nothing outside this block should reference them by their old names, though a quick search is worthwhile.